The barcode drawing keeps its own hand-kept Code 39 table of bar and space patterns, along with its own rules for start and stop characters and spacing. Any slip in that table makes unreadable barcodes, and nothing checks it. We want the Code 39 encoding to come from the ZXing.Net package, with bars still drawn through the drawing device we are given. Bars should fill the frame width above the caption, and the accepted characters should stay the same. A barcode with no encodable text should draw no bars, only its caption if there is one.

Right now `BarcodeEngine.Draw` builds the Code 39 symbol itself. It wraps the filtered, upper-cased text in '*' start and stop characters and looks up each character's nine-element pattern in `Patterns` by its index in `Alphabet`. It lays the elements out with a wide element three narrows long and a one-narrow gap between characters. It sizes the narrow width as the frame width divided by `symbol.Length * ModulesPerCharacter - 1`. All of this correctness lives in a 44-entry string table that nobody can check by eye, and that is what I want to get rid of.

I am taking the encoding from ZXing's `Code39Writer`, which adds the start and stop characters and the inter-character gaps itself. That means '*' comes out of `Alphabet`, so the separate `c != '*'` check is no longer needed. The filter becomes a LINQ `Where` over the upper-cased text against the reduced alphabet. Small letters still become capitals and anything else is dropped, so the set of accepted characters does not change. I pass `EncodeHintType.MARGIN` as 0 so the matrix carries no quiet zone and the bars span the full frame. I ask for width 0 and height 1, so the writer gives me its own minimum width and a single row, which is all I need to read.

I could have used ZXing's higher-level writer to render an image. I don't, because everything has to go through the `IDrawingDevice` we are handed, as vector rectangles at twip coordinates. So I take only the module row from the matrix and draw it myself. Drawing one rectangle per dark module would leave seams between neighbours on some devices. Instead I walk the row, find each run of consecutive true modules, fill one rectangle from `start * narrow` to the end of the run, and then jump `start` past the run.

There is one edge case with empty input. If the filtered symbol is empty, for example from null text or text made only of dropped characters, I skip the encoder entirely. `modules` stays null, `narrow` becomes 0 and the loop runs zero times, so no bars are drawn. Before, such text still drew the start and stop pair. The caption rule is untouched: it is still drawn below the bars when `text` is non-empty, even if none of its characters can be encoded. `captionHeight` and `barHeight` are computed as before.

There is a possible visible change to check. ZXing's wide-to-narrow ratio and gap width may differ from the 3:1 used here, so bar proportions could shift slightly. That needs a look, but any ratio ZXing produces should be a valid Code 39. Outside this file, the project needs a reference to the ZXing.Net package, which probably goes in the project file. The `System.Text` import goes away and `System.Linq` and `System.Collections.Generic` come in. The header comment should say that ZXing.Net does the encoding.

A test should use a recording drawing device. For a short input like "AB1", it should check that the filled rectangles match the dark runs of ZXing's own matrix for that string. The first bar should start at `frame.X`, and the last should end at the frame's right edge, since there is no margin. It should also check that lowercase input draws the same bars as uppercase, and that unsupported characters are skipped. Finally, null or fully unencodable text should draw no rectangles while the caption still appears whenever the text is non-empty.